Gathering what is currently shown on screen is slow because of how the popup-window check is done. For every button, text field, slider and scene collider that passes the other filters, the check that it lies on top of any open popup window searches the whole scene for windows again. With many controls and colliders, a single listing does the same scene-wide search over and over. The listing should do that search once per pass and give exactly the same results as now: while a popup is open, only what it holds is listed.

Right now `Show` fills `shown` by running `FindObjectsOfType` for `UIButton`, `UITextField`, `UISlider` and `Collider`, and then filters each result set. The last test in each filter is `OnTop(c)`, and `OnTop` itself calls `FindObjectsOfType<UIWindow>()`, takes the first window that is `OnScreen`, and checks whether the component is a child of that window's parent (or of the window itself when there is no parent). Because `&&` short-circuits, the window lookup happens only for components that get past the earlier tests. That still means one full scene search for every candidate control and every collider in view. Nothing changes the scene during `Show`, so the answer is the same each time and the repeated work is wasted.

My fix is to move the window lookup into a helper of its own, `ShownWindow`. `Show` calls it once before its filters, and `OnTop` takes the window as a parameter instead of looking it up. I considered caching the window in a static field. I decided against it because a stale value could leak into a later frame after the popup closes. Passing the value along keeps the lifetime limited to one call. The comment above `OnTop`, about a popup's background taking every touch, still describes the behaviour, so it can stay.

The other caller is the target lookup that ends in `o is Component c && !OnTop(c) ? null : o`. It resolves a single object, so it can call `ShownWindow()` inline. There it runs only when `o` is a Component, the same as today. Probably no other callers of `OnTop` exist, but I should search the file, because the signature change will break any I miss at compile time.

The edge cases stay the same. With no popup on screen, `window` is null and everything passes. With a popup whose transform has no parent, the `?? window.transform` fallback still applies. A test should open a popup and check that `Show` lists only the popup's controls and colliders, plus the GUI drawn buttons that are added separately. It should also check that targeting an object outside the popup gives null, and that with no popup everything responsive and on screen is listed.